On the absences list, if a search is shown and I then tap sync, or come back after saving a request opened from the search's results, the screen no longer keeps to my search. Those fresh loads start from the top of the full list and ignore the search text. The expenses list has the same problem after editing an expense found by a search. What I want is that after a sync or a change, the list rereads the search currently shown, not the whole list. Then the results still match what I typed and nothing stale or unrelated gets mixed in.

Today the absences view models treat a load without a sender as a fresh load of the whole list. One of them clears ListAbsence and pages from offset zero. The other also fetches by ListAbsence.Count. Neither checks SearchText on that path. The guard only stops a sender-driven load-more while a search is shown or a page is loading. So a sync, or a return after saving, refills the list with unfiltered pages underneath a search box that still shows text. On expenses, ViewIsAppearing clears ListExpense and calls LoadMoreExpense directly, which skips the search the same way.

The fix is to route a null-sender load to SearchAbsence(SearchText) whenever the search text is not blank. On expenses, ViewIsAppearing should go through RefreshExpense, which presumably already knows how to reread either the list or the search. I still need to check that it does. I'd rather branch at this one entry point than teach each caller about the search, because sync and change-return all come through it.

There is a related race. The page fetch reads ListAbsence.Count inside Task.Run, so it can get an offset that no longer matches the rows. And a page that lands after the list has been cleared or replaced by search results would be appended to the wrong rows. I'll capture the offset before starting the task. On completion I'll add the rows only if the task ran to completion and the count still equals that offset. That drops stale pages without extra cancellation machinery. Expenses gets the same treatment.

For tests, a sync helper should wait for Settings.LastSyncAbsence to change and then let the app settle, since the search reruns shortly after. After typing "3 Julie" and syncing, the rows must still be exactly N° 3 and N° 4. After saving the one search result from the request page, a single row must remain. On expenses, editing #1002 from its search and going back must still show just that one row.